GameOrderLogic is registered in the common scene, where there is no scene manager for it to pass ToBattle on to. Its single subscriber slot is therefore empty, and tests have to patch in a listener by hand. It should live only where a scene manager exists.

The common scene's bootstrap adds GameOrderLogic to the services object alongside Coroutines, CursorController, GameStateHandler and JsonParcer. GameOrderLogic is the level loader that hands ToBattle to the scene manager. That manager sits in the shooter scene, not in the common one, so here its subscriber list holds a single null. The tests show the workaround: FillSceneManager overwrites Subscribers[0] before PageRouting and PageSwitchWidgets, and LevelLoadRequest asserts on the null entry.

I could keep the registration and guard against the null subscriber. I'd rather put the component next to what it serves. So I drop it from the common scene and register it in the shooter scene setup, after Prefabs.Build has created the scene manager. Then FillSceneManager goes away. LevelLoadRequest should start "shooter" and assert that the subscribers hold exactly StaticType.SceneManager.Instance(). It should add its own listener through AddSubscriber and still check that ToBattle through the loader is not passed on until the UI reacts. The MainMenu comment that names GameOrderLogic also needs rewording.